Opening the context menu for an agreement object has three problems. When the agreement ID is zero or less, building the agreement menu fails because there is no agreement part to merge. After the menu is rebuilt, the UI is not told that the context menu changed. A legacy operation check that should block an action fires only after its data is committed, and errors in that routine are silently swallowed. The menu should build in every case and refresh in the UI, and a failed or blocked operation should roll back and report its error to the caller.

BuildAgreeMenu only fills agreeMenu when agreeID is greater than zero. It then always calls ConcatObservableCollectionsRACMI(agreeMenu.ObservableMenu, m_contextMenu), which dereferences null in the other case. The result also goes into the field m_contextMenu, so nothing notifies bindings. BuildMenu also writes the field directly when it merges the static and dynamic parts. I'll raise "ContextMenu" at the end of BuildMenu so the plain menu always reaches the view. In BuildAgreeMenu I'll merge only when agreeMenu is not null, and I'll assign through the ContextMenu property. That property is probably the one that raises the same notification. The null case then just keeps the menu BuildMenu produced. In the agreement case the notification fires twice, which is harmless. I'll still check that the ContextMenu setter raises the change as I expect.

In the later routine, OIDgetter.Load() runs inside the try, but the "Устаревшая функциональность" throw sits in the finally block after saveProvider.Commit(). The data is therefore committed before the error appears. The catch also swallows every exception after setting committed = false. I'll move the loop over OIDgetter into the try, right after Load, so any returned ID fails before the commit. The catch then sets committed = false and rethrows, and the finally rolls back. Narrowing the catch doesn't fit, because the rollback must cover every failure.

Callers that counted on errors being swallowed will now see exceptions. Those call sites still need a look. Tests should cover three things. BuildAgreeMenu with agreeID 0 gives the plain menu and raises ContextMenu. A positive ID puts the agreement items first. An OIDgetter that returns an ID leads to a rollback, no commit, and a propagated exception.